In the Shooting script, the result of the linecast toward the other player against the hole layer is named `hitTransform`, which wrongly suggests it holds a transform. It only tells whether the line passes through the hole. The name should say that, so the oxygen-passing condition reads clearly and nobody misuses the value.

When the shoot key is released, the script does two `Physics2D.Linecast` calls from this player to `_OtherPlayer`. One uses `holeLayer` and the other uses `asteroidsLayer`. Oxygen passes only when the hole is hit, no asteroid is hit, `oxy.hasOxygen` is true, and `shootTimer >= coolDown`. The first result is called `hitTransform`, but it is a hit result that is only tested for truth. The name hides what it means, and it sits badly next to the `hitAsteroids` variable beside it. I'll rename it `hitHole` so the two checks read as a pair: through the hole and not through an asteroid.

This is a local variable used only in this method, so I change its declaration and its single use in the `if` and nothing else. The logic, the layers and the comments stay exactly as they are. There is nothing new to test beyond confirming that shooting through the hole still passes oxygen and that an asteroid in the way still blocks it.